The test code starts and stops socat-backed fake serial ports in three places: the controller fixture, the command format tests and the other-device test. Each place copies the same remove-link, launch, wait-for-link and kill-and-clean-up steps. The copies have drifted. The other-device test never waits for socat to exit. I want one shared way to do this so every test sets up and tears down the link the same way.

Right now the CommandFormatTests constructor does all the steps itself. It calls ControllerFixture.RemoveLink(Port), starts socat with "PTY,link=...,rawer STDIO" and stdin/stdout redirected, then polls File.Exists(Port) up to 100 times with 50 ms sleeps. Dispose kills socat, waits for it and removes the link. ControllerFixture repeats this with an EXEC of the mono controller, and the other-device test repeats it with a perl script. The only real differences are the other end of the pty and whether the standard streams are redirected.

I'll put a static start helper and a matching stop helper on ControllerFixture. The start helper takes the port, the other-end string and a redirect flag. The stop helper kills socat, waits for it to exit and removes the link. Here the constructor becomes one call with "STDIO" and redirect set to true, because the tests read and write socat's streams. Dispose becomes one stop call. System.IO is then unused in this file, so I'll drop it. Whether the commands still arrive intact is already covered by the existing command-format assertions.